The scene builder fills in the screen layout for several windows, but not for the mission journal. Its rectangles stay at their default zero size. When it opens, the window, the mission (or an NPC's offer) and the lists all draw into empty areas. Nothing of a running or offered mission can be seen or checked.

The journal should come up at a sensible size: the mission or offer on the left, the lists on the right, and its buttons and status line where a player expects them. That makes it usable alongside the other windows the builder already lays out.

Today the builder uses Fields to set the named Rect members on the mail window (rectFromBox, rectSubjectBox, rectDateBox, rectClipBox). Then it gives every MonoBehaviour blank placeholder art. cnMissionJournal gets neither treatment for its layout, so every rect it reads is probably zero, because nothing else sets them. I plan one more Fields call on the "Mission" object, placed before the placeholder loop as the mail layout is. I prefer this to hardcoding rects inside cnMissionJournal because the component stays as it is, and the builder supplies what a scene would otherwise provide.

The layout is a 1020x650 window. LeftBox is 600 wide and RightBox covers the remaining 420. The offer dialog and the active dialog share the left box, and their headers, NPC box, details, notes and reward areas stack down it. The offer's reward window, rectoffrewarwin, sits at 0,0, probably because it is drawn inside its own area. The delete and make-current buttons sit near the bottom, and the status label sits at the top of the right side.

The names must match the component's fields exactly, odd spellings such as rectmissionlavel and rectofferbarrer included. Fields probably looks them up by name, so I need to confirm how it handles a miss. I also need to check that Find("Mission") returns the object carrying cnMissionJournal.

This only pays off with the other pieces in place. cnMissionManager has to answer GetNode and GetCompleteTask for missions an NPC offers but the player has not taken, so the journal has something to draw. The chat window has to set ms_Chat in Start. A test should open the journal on a running mission and on an offered one. It should then check that the rects are non-zero and the mission details render.